The repository code is cluttered with noise that hides intent: redundant parentheses around arguments and lambdas, literal magic numbers where named limits exist, needless casts, and static-call forms where extension syntax reads naturally. Tidy this so the queries read clearly, with behaviour unchanged.

In the supplier repository's list method, the default ordering is requested as SupplierConsts.GetDefaultSorting((false)). The doubled parentheses around false do nothing. They only make the reader pause to wonder whether something was meant there. The same kind of clutter runs through the related package repository: lambdas wrapped in extra parentheses inside WhereIf, 2147483647 written out instead of int.MaxValue, an explicit (object) cast on the id passed to EntityNotFoundException, and IncludeDetails called as a static method rather than as an extension on the queryable.

I'll strip the extra parentheses here and leave everything else exactly as it is. When sorting is blank or whitespace, the code still falls back to the default order. Otherwise the text is still parsed as dynamic LINQ ordering, and paging still follows ordering. This is purely syntactic, so no new test is needed. The existing list and paging tests should pass unchanged, and the project should build without any new warnings.